The scan text box on the unbind form (Form_Del) is named `txt_sacn`, and so is its key-press handler. The typo makes the form harder to read and search. It also breaks the pattern of the other forms, which use `txt_scan`. UI tests locate the control by its string name, so they carry the misspelling too. The scan box should be named consistently with the rest of the app, and the form should behave exactly as it does today: Enter still reads the scanned code and asks for confirmation.

Right now the designer half of Form_Del declares a TextBox field `txt_sacn` and sets its Name property to "txt_sacn". It adds the box to Controls and wires its KeyPress event to `txt_sacn_KeyPress`. That handler lives in the code-behind. When the user presses '\r' it copies the text into `lb_code` and checks the first character against `material_f`, `box_f` or `tray_f` according to `m_type`. It then confirms and calls `IDelCollection`. Nothing is broken; the only issue is the misspelled identifier, which other forms already spell `txt_scan`.

I'll rename it in every place it appears. That means the field declaration, the `Name` string, the designer comment, the `Controls.Add` call, and the event wiring with its handler name. The code-behind handler and its references to `.Text` have to change in the same step, or the build breaks. The UI test needs the same update, because it finds the control through the string "txt_sacn" passed to `Ui.Scan`. The string lookup would not fail at compile time, so it is easy to miss. While I'm in the handler, I'll rename the local `now` to `code`, which says what it holds. For the same reason, the scan-holding local in the relabel form becomes `code_scan`. I'll also drop the unused `tmp_box`/`tmp_tray` locals elsewhere.

Position, size and tab order stay as they are, so the layout is unchanged. The tests should still drive a scan through `txt_scan`. They should get the same dialog sequence (Yes, then OK) for every code type, proving that the renamed handler is still attached.